When an answer template contains a plus sign, such as "###PROJECT_ACTUAL_WORK### + ###PROJECT_REMAINING_WORK###", the plus comes back as a space, so the user gets "16 hrs   24 hrs" instead of "16 hrs + 24 hrs". Plus signs the user typed must reach the answer unchanged. The diagnostic messages for unknown or duplicate message handlers should also print the actual name instead of a bare "{0}".

Right now the bridge takes the JSON after LocalBridgeUrlPrefix, runs Uri.UnescapeDataString on it, and only then turns every '+' into a space, because .NET does not do that conversion itself. The order is the problem. A real plus in the payload arrives encoded as %2B. Unescaping turns it into '+', and the replace that follows turns it into a space, so it cannot be told apart from a form-encoded space. If I replace '+' with ' ' on the raw string first and unescape afterwards, a bare '+' still means a space and %2B becomes a literal plus. I'll extend the existing comment to say why the order matters. A test should send a GetAnswer template with a plus between two placeholders and expect "16 hrs + 24 hrs" back.

The Debug.WriteLine calls pass a format string and one string argument. That most likely binds to the (message, category) overload, not a format overload, so the log shows a literal "{0}" with the name as the category. Wrapping each message in string.Format fixes that. The placeholder engine's duplicate-registration log needs the same fix. The neighbouring work on currency encoding and backslash doubling in the list JSON goes in alongside, with its own tests.